The ShoppingCartDetail controller does not build cleanly. Its generated class is split across several partial files, and some of them declare the same protected screen-element fields, such as the payment-method fieldset and the bank-transfer and MB payment tables. Some also carry using aliases that nothing uses. I want each element field declared once across the partial parts and the dead aliases gone, so the class compiles and the cart detail screen behaves exactly as it does now.

This partial part of ShoppingCartDetailControllerGenerated has a Protected Locals region. It declares fields for the payment-method fieldset _fdsPMIFSP2Gen, for row 6 of the bank-transfer table with its three cells, the currency label and the currency textbox, and for the MB payment table _tblMBPIT with its rows and its selected-method label and span. At least _fdsPMIFSP2Gen and _tblMBPIT are also declared in another partial part of the same class. C# rejects a member declared twice across partials, so the class cannot compile. The ZalvaRoProject alias at the top is not used.

I take the whole block out of this file rather than renaming anything. Renaming would break the initialization code that refers to these fields by name. The point is to have one owner for each declaration, not two copies that differ. The Protected Locals region stays in place, now empty. The same cleanup is needed in the other partial parts that hold duplicate fields or unused aliases.

The risk is removing a declaration that no other part provides. I still need to check that _tblBTPMITTrBTPMIR6, its cells, _lblCurrency2Gen, _txtBTCurrencyValP3Gen, _spnMBPaymentGen and the MBPIT rows each end up declared exactly once in the class. I also need to check that every partial part names the same base class, since they must not disagree. A successful build is the main check. Beyond that, rendering the cart detail page should confirm that the payment-method sections, bank-transfer rows and MB payment rows still appear under their parents, because the fields are only declared elsewhere and not dropped.